The configuration-path lookup in this utils class is hard to read. A local holding the old path settings is called `Value`, which looks like a property and says nothing about its contents. A stray block of braces wraps a single assignment in the wood-framing/CLT branch. I want the code clearer, with the resolved path behaving exactly as it does now.

Right now the method first returns `fromProgramData` if that is set. Otherwise it loads the old path settings into a local named `Value`, reads `GetPath()` from it, and if that is null it fills in `GetPathToCommonToolFolderNotChanging()` and stores it back with `SetPath`. When `ConfigAppDomain.IsWoodFramingCltOrSmartDocumentation()` is true, it replaces the path with `GetPathSettings()` and then combines it with the `ApplicationData_SubProductSip41CLT` value. That combine sits inside a bare `{ }` block with no condition. It reads as if a condition was lost, but it always runs.

I'll rename `Value` to `oldPathSettings` so it is clear which settings object the fallback write goes to. I'll also drop the braces so the combine plainly follows the assignment. This is a pure readability cleanup: the control flow, the null fallback and the side effect of saving the old setting all stay the same. Nothing else in the method refers to `Value`, so the rename stays local. A regression check should confirm that the returned path is the same for both the CLT branch and the normal branch, and that the null old path still triggers the save.